Calling SUM, CTN or CTS with something other than a variable name as the second argument, such as SUM(N,5), does not report the intended "Illegal function use: ... - SUM CTN CTS functions may be used only with second argument as a variable" message. It fails somewhere deeper instead, with an unhelpful error. A name with surrounding spaces passes the blank check but is then looked up untrimmed. Functions whose arguments were already turned into report variables on an earlier pass also trip over themselves. Report authors need the clear message and stable repeated evaluation. Separately, the image conversion code needs to release the enhanced metafiles it creates.

In the SUM/CTN/CTS branch, the check only runs when Args[1] is a string. It throws only if the trimmed string is empty. When the second argument is a number, as in SUM(N,5), the check is skipped. Then varname = Args[1] as string gives null, and VarList.ContainsKey(null) probably fails with a generic argument exception. Also, when the argument is a string, the blank test uses the trimmed value, but the lookup then reassigns the untrimmed one. So " X " would create a differently named accumulator. I'll fold both conditions into one test: throw if the argument is not a string, or if its trimmed form is empty. After that, use the trimmed name for lookup and creation. This is simpler than adding a separate type check with its own message, and it keeps the single documented error text.

The variable-argument branch has a related hole. Its own comment says each argument is replaced in place by its VarList entry. So if the same parsed argument array is evaluated again, Args[i] is already an EkReportVariable, and casting it to string yields null. I'll take the variable's Name in that case and keep the string path as is. A value that is neither type would still fail on the Name access. I'm not guarding that here, since the branch is meant for names.

The DeleteEnhMetaFile import goes in this file alongside CloseEnhMetaFile. The WMF and EMF image routines call it once the bits have been copied, so the metafile handle from CloseEnhMetaFile is freed. Those same routines also dispose the fallback bitmaps. The error-test table should pin SUM(N,5) to the exact message text. The existing SUM, CTN and CTS cases should still pass.